A two-finger gesture in Module022 jumps the controlled value on its first step, even when the fingers only slide together and their spread stays the same. Such a gesture should leave the value unchanged, and the pinch direction should stay fixed once it is decided.

Once either finger has moved at least INITIAL_DISTANCE and m_lastReactionDistance is still 0, the code picks HORIZONTAL or VERTICAL by comparing how far the touches moved along each axis. The comment says the check is then skipped because m_lastReactionDistance is set, but that block never sets it. It probably stays 0 until a later reaction step writes it. So the first reaction is measured against zero instead of the spread at which the gesture was recognised, which makes a large jump. Until that happens the direction check can also run again and flip the direction mid-gesture.

I will set m_lastReactionDistance in each direction branch to the current distance between the touches times the scale for that direction: currentScale for horizontal and currentScale * 3.33f for vertical. These should match the units the reaction code uses for that axis, and I still need to confirm that. Doing it here also keeps the direction fixed for the rest of the gesture. One edge case: if both touches are at the same point when the direction is decided, the baseline is still 0. The test should do a vertical pinch, then a horizontal two-finger slide with an unchanged spread, and assert that b does not change.